The DB-HE form relies on a set of form-level state that parts of the class use but does not declare: the climate-zone limit values, the progress-panel list, the various warning arrays, the college (Galicia) warnings, the condensation controls and the solar-collector area. The shared helper routines (FixNull, obten_doble, compruebaExisteTabla) are also called through a private field that is named after their own namespace. The form should compile cleanly, with that state declared in one place. Helper calls should go straight to the shared routines, so loading, limit-value setting and text parsing behave as before.

Several members of the Form_DB_HE partial class read or write fields that the parts I am touching do not declare. PorTransmitanciaLimiteMuros, Chan, Cuberta and PorFactorSolarLimiteLucernario write into ValoresUlimite. tb_superficie_captadores_TextChanged sets Me.dSuperficie_captadores. Other code probably relies on paneles, panel_actual, the Advertencias_* arrays, the colexio warning controls, iColexio, _zona_climatica and the lighting-room arrays. I want these declared together in this part of the class, next to adv_apartado5, so the class compiles and the state is easy to find.

The second problem is the field Private funciones As funciones.funciones. It has the same name as its own namespace, and every call such as funciones.FixNull or funciones.obten_doble goes through it. Probably nothing ever assigns it, so those calls only work because the routines are shared. Calling a shared member through an instance is misleading, and the clash hides the namespace. I will drop the field and qualify each call as funciones.funciones.X. That covers compruebaExisteTabla in the HE4 table checks, the FixNull calls when loading the opening percentages and the justification text, and the obten_doble conversions. Creating an instance in the constructor would also work, but it adds state these helpers do not need.

I will size the arrays to match the comments I am writing beside them. paneles(10) holds eleven panels at the start, and coloca_paneles later ReDims it. Advertencias_Um_baja(15) uses slots 0 to 5 for walls, 6 for ground contact, 7 for floors, 8 for roofs, 9 for skylights and 10 to 15 for openings. The maximum-U arrays sized (8) give nine entries each, matching the nine ctr_advertencia_max_colexio_baja and _alta controls. The array_advertencias_* and condensation arrays sized (7) give eight entries. The names arrays and oLocais_* stay undimensioned, so code that reads them before filling them needs a look. I still need to search the rest of the project for any other use of funciones as an instance, and for duplicate declarations of these fields in other partial files.

For testing, the project must build with no undeclared-member errors. Setting a zone limit through PorTransmitanciaLimiteMuros should fill every wall label and store the parsed value in ValoresUlimite.Ulimite_muros. Clearing tb_superficie_captadores should leave dSuperficie_captadores unchanged. Loading a project with null percentage columns should still give empty text boxes through FixNull.